The DingoExcelImporter's per-table parsers are private, so nothing outside the class can call them. This covers project info, locations, geology, piezometric head and parameters, plus the SPT, Atterberg, triaxial, pile, bored and driven extractors. A derived importer or a test harness cannot run one parser against a single table without driving a full workbook import. The parsers should be reachable from classes that inherit from the importer, while staying out of the public surface for everyone else.

Each extractor today is a Private Function on DingoExcelImporter. It takes one DingoDataTable and returns a list of typed records, or, for the project table, a DingoProjectInfo. Each guards on the table being Nothing or having zero rows and then returns an empty result. The comment on ExtractSPTData states the rule that the result is never Nothing, and the others follow it. Because they are Private, only code inside the class can reach them. That includes the other partial files of the same class. A subclass cannot, so specialising one step or checking one table's parsing means going through the whole import path.

I'm changing the access modifier from Private to Protected on all of these, in both partial files, and leaving the bodies alone. Public would turn internal parsing details into API callers could depend on. Friend would open them to the whole assembly rather than just to code that deliberately extends the importer. I'm not adding Overridable. Subclasses get to call the parsers, but the base import flow keeps using its own implementations. Existing calls inside the class are unaffected. ExtractPiezometricHead keeps its ByRef parameter, so a derived caller may pass a variable or any other expression. I still need to check that DingoExcelImporter is not NotInheritable, since otherwise Protected gains nothing.

A test should subclass the importer and call each extractor three ways. With Nothing, and with a table that has no rows, it should get an empty list, or a default DingoProjectInfo, and never Nothing. With a table that has representative rows, it should get one record per row, as ExtractSPTData's comment describes, with the fields mapped from the expected headings.